The render-side movement code no longer builds against the shared entity-state and jump-state enums. Each file spells the members differently: some use ES_IDLE or EJ_JUMPED, others Idle, eTS_Dead, SHURT, eEJ_NONE or JUMP_STATE_ZERO. Only one definition of each enum should exist, and every caller should refer to its members the same way, so the client compiles again. The move, jump and death logic must behave exactly as before. Idle, run, hurt and dead checks, the jump bookkeeping, and the default "no jump" value must all keep their current meaning.

Today this movement component compares the state machine's current state against GLib.Common.EntityState.ES_DEAD, ES_IDLE, ES_RUN and ES_HURT. It tracks jumping through m_isJumpPos using EntityJumpDef.EJ_NULL, EJ_JUMPING and EJ_JUMPED. Those prefixed spellings belong to one of several naming schemes for the same concepts. Other render and client files use Idle, SHURT, eTS_Dead, eTS_OnTank, Ride, eEJ_NONE and JUMP_STATE_ZERO. Now that the shared enums have a single definition, most of these spellings no longer resolve, and nothing builds.

I am renaming every reference in this file to the unified members. Idle becomes Stand, dead becomes Dead, run becomes Run and hurt becomes Hurt. For jumps, the empty state becomes None, the in-flight state becomes Jumping and the landed state becomes JumpSuccess. I could add the old spellings back to the enums as aliases, which would need no caller edits. I'm not doing that because it would keep several names for one value alive, and that duplication is the problem. Giving each concept one spelling means the next reader doesn't have to wonder whether ES_IDLE and Idle differ.

I have to keep the meaning of each mapping exact. Idle maps to Stand and nothing else. The sibling animation-state code already treats Stand and Run as the two states that switch without a crossfade. The move code checks for Stand before calling UpdateState(true), and checks for Run when there is no target before dropping back with UpdateState(false). Both checks must keep using the right member.

The jump lifecycle needs the most care. The field starts at None, the jump setup sets it to Jumping, and it reaches JumpSuccess on two separate paths. One path fires when the transform's height is within 0.1 of m_jumpGroundHeight. The other fires when the m_walkPos stack empties, which also turns gravity back on. Both paths must use the same landed member. The entity factory's jump-state lookup returns None when the view is missing, and the entity client returns None when there is no factory. So None in this file's default now matches what callers receive for "no view". Previously those were three different spellings.

In UpdateState, the hurt branch keeps its rule that a Hurt state which CanBreak() refuses ignores both run and stand requests. The dead checks in the move update, the target-setting path and the stop path keep guarding the same conditions. One open question is whether any of these enums are cast to integers or serialized anywhere. If they are, the underlying values in the unified definition must match what the old names carried, and I still need to check that. The other files sharing these enums get the same treatment for their own spellings. The same applies to the neighbouring entity-type renames in those files and to the command-ID and cast adjustments in the client entity code. Any remaining references elsewhere in the project still need a sweep.

The first thing a test should confirm is that the project compiles. Beyond that, a jump test should take an entity through None, then Jumping, then JumpSuccess on both landing paths, and check that GetJumpState for an unknown view returns None. A movement test should confirm that a standing entity switches to Run when given a target, and drops back to Stand when the target is cleared. Finally, a Dead entity should ignore move requests, and an unbreakable Hurt state should not be interrupted by run or stand requests.